When the vendor server does answer but with an HTTP error status (for example, a wrong path in the configured URL), or with a body that is not a number, the subscription check and registration both report "server unreachable". That is misleading, because an answer did come. I want "unreachable" reported only when no answer arrives at all. Any answer that is an error status or not a number should count as a refusal, for both the subscription check and registration. Users and support then get an accurate status.

Today `ValidateClient` and `Register` catch every `WebException` and return -2. `ToCode` also returns -2 when the reply does not parse as an integer. So -2 covers two different cases. One is a real lack of an answer: timeout, DNS failure, refused connection. The other is a server that replied with an error status or with garbage. The comment on `ValidateClient` says -2 means the server is unreachable, and only the first case fits that.

A `WebException` carries a `Response` when the server sent an error status back. It has none when nothing came. Checking `ex.Response == null` is the simplest way to separate the two: -2 when it is null, -1 otherwise. I prefer this to testing `Status == ProtocolError` because any response at all is an answer, whatever the status. A non-numeric reply is also an answer, so `ToCode` should return -1 for it and stop using -2. After this, -2 can only come from the catch blocks. In `Register` the `code >= 0` branch is unchanged, so an error status still never stores the e-mail in subscription.dat. The comments on both methods and on `ToCode` need rewording to match. Callers that show a message for -2 versus -1 probably need no change, but I should check that their wording still fits.

The tests should pin this down. Point the URL at a wrong path on a live test server, then assert that `ValidateClient` returns -1. Do the same for `Register`, and assert that it returns -1 and that subscription.dat is not created.